The code that sets up the external-light chart passes its arguments to MiniChartHandler by parameter name. The project is moving its call sites to plain positional arguments, and this call should follow. The chart must behave exactly as it does now.

Right after InitializeComponent, the external-light process builds a MiniChartHandler with named arguments: numberOfSamples 250, minY 0, maxY 60, viewRangeSeconds 0.1, and showAsTimeSeconds, updateImmediately and allowAutoRange all true. It then sets MiniChart.Model and calls ConfigureController. Other call sites, such as AddNoise and UseExternalReading, are also dropping their named arguments, so this call should be made positional to match. I am not changing the handler itself, and it has to come after InitializeComponent, as its comment says.

The risk is order. Three bools in a row lose their labels, and a swapped pair would still compile but would change the chart without any error. I still need to check the constructor signature to confirm the order is samples, minY, maxY, view range, then the three flags in the order they are named now. I'll keep the "X axis in seconds" comment next to the first bool so it stays readable. A test should pin down that the chart still keeps 250 samples, shows 0 to 60 on Y with a 0.1 second view, uses a time axis in seconds, updates at once, and allows auto-range.